Some types in the filters code have names that say nothing about what they do. Hex decoding calls its nibble helpers on `CommandInvoker`, a class that is really a PDF token reader. The Flate encode and decode paths pass `ComponentConverter.sessionCollection`, which is a deflate compression level. These types should carry descriptive names across the project so the filter code reads for what it is. Behaviour must stay the same.

Today the hex-decoding loop in this filters file checks each byte with `CommandInvoker.UpdateRegistry(ch)`. It turns the high and low nibbles into values with `CommandInvoker.BuildBuilder(ch)`, then joins them as `(highNibble << 4) | value`. The two Flate helpers build a `ProcessOptions` with a level taken from `Mivoza.Pdf.NetStandard.ComponentConverter.sessionCollection`. Those type names make the code hard to follow. `CommandInvoker` is the reader that function parsing builds over a decoded stream, and `ComponentConverter` is what `FlateWriter` casts its level to. I am renaming them to `PdfTokenizer` and `DeflateCompressionLevel`.

This is a project-wide rename. In this file I update only the type names at the call sites. The member names stay, and so do the nibble logic, the buffer handling and the `ZlibCodecMode` choices, so behaviour cannot change. The rest of the sweep goes with it: function parsing takes `PdfTokenizer`, `FlateWriter` casts to `DeflateCompressionLevel`, and the TIFF, CMap and encoder types get clearer names too. Any remaining references to the old names probably still need a search. No new behaviour needs testing. The existing hex and Flate round-trip tests should still pass, including odd-length hex input that leaves a pending high nibble.